The fight scene keeps several pieces of state that nothing reads: the spawner origin of each monster group, the list of targets a click may pick, and the last target filter. They take work to keep current and mislead anyone reading the code. They should go, with target display and fight setup behaving exactly as they do now.

At fight start, `fight_spawnerorigins` copies `spawner_origins`. Each call to `show_playertargets` clears `clickable_targets` and fills it with eligible player indices (portrait mode) or monster indices. It also stores `targetfilter_showing`. Nothing depends on these copies. Clicks are decided by the portrait buttons that are active and the tiles in `marked_tiles`, and `targetmode_showing` still records the kind of target. One list also mixes player indices and monster indices depending on mode, which is an easy trap for a future reader. Deleting the fields is cleaner than trying to document or repair them.

Before deleting, I will search the whole project for each of the three names, including other partial files of `FightSceneManagement` and any UI or save code, and confirm there are no readers. The fight-start method still receives `spawner_origins`, and other code may use it, so I leave that parameter alone. A test should show that the same portrait buttons and marked tiles appear for the "any player", "flanked" and "exorcise" filters as before.